On Mono, the Saturday and Sunday "load on" dropdowns in the connections grid do not work. When a configuration file is opened at startup, before the grid is bound, the dropdown can come up without its Yes/Once/No choices. A value picked from it is not kept: the cell can end up holding the item's text instead of its value, and a later save writes the old setting. Picking an option from any dropdown column and then saving should store the chosen value on Mono just as it does on .NET. Today users silently lose their weekend loading choices.

At load, FormManager binds TableConnections to Configurations first, widens the columns, and only then gives ColumnLoadOnSaturday and ColumnLoadOnSunday their LoadOnValues list and their Name/LoadOption display and value members. On .NET the order makes no difference. Mono, though, hands a combobox column's DataSource only to rows made after it is set. Rows the binding has already made, which is every row when a file is opened during Load, keep combobox cells with no items. The fix is to set up both combobox columns first and bind the grid after that. The column-widening loop has to follow the binding, because it measures the cells, so it moves with it.

The second problem is committing the value. On Mono the combobox editing control does not mark the cell dirty. The usual approach, committing from CurrentCellDirtyStateChanged, therefore never fires. When Mono does commit, it pushes the control's displayed text instead of its value, and text like "No" cannot go into the LoadOption field. I plan to hook SelectionChangeCommitted on the editing control in EditingControlShowing. When the user picks an item, I write the value straight into CurrentCell.Value and then call CancelEdit, so the grid never tries to commit the text afterward. The grid may reuse one editing control across cells, so I remove the handler before adding it. Otherwise each edit would add another copy. Some lists, such as AuthProvider's, are plain items with no ValueMember, so SelectedValue is Nothing there. In that case I fall back to SelectedItem, since the item itself is the value.

There is also a path where the user opens a combobox cell again and leaves it without picking anything. Mono will then try to commit the text and raise DataError with the Commit context. In that branch, if the editing control is a ComboBox, I cancel the edit, because any chosen value is already in the cell. The handling already there for ConstraintException and NoNullAllowedException stays after this cancel, so key and null errors are still shown and swallowed as before.

Saving has its own gap. The save routine calls EndCurrentEdit on the CurrencyManager so the edited row shows as Modified. On Mono the grid leaves its edit mode only through EndEdit, so a cell still in edit is never pushed down. I call TableConnections.EndEdit just before EndCurrentEdit, inside the same Try, so a failure there is swallowed as before. With the DataError change above, ending an untouched combobox edit now cancels cleanly instead of erroring.

Whatever is picked must still end up in the DataRow, because the save loop reads row state. Writing to CurrentCell.Value on a bound grid should go through the binding, but I should confirm that the row becomes Modified before the save.

A test should cover the full scenario. It opens a config with LoadOnSaturday set to 1 at the point where Load opens command-line files, before the grid is bound. It then begins an edit on the Saturday cell and checks that the combobox lists Yes, Once and No. Next it selects "No" and raises SelectionChangeCommitted the way the mouse would, begins the edit again without changing anything, and clicks Save. Finally it asserts that no editing control is left and that the file now holds value 2. Since the form touches DisplayLanguage in the registry, the test should put the user's value back afterward, or delete it if there was none.